Whirlwind gives combo points to targets that were never hit. Once any target is struck, every later living target still gains a Combo Point, even if every shot against it misses. A target should gain a Combo Point only when at least one of its own shots lands.

In the Whirlwind coroutine, the code picks a random valid target and fires ShotCount shots at it. It sets the field _hitTarget to true on any hit, then checks _hitTarget before calling AddComboPoint. Nothing resets _hitTarget between targets, so once one target is hit the flag stays true. Every later living target then passes the check and gains a point whatever its own shots did.

I could reset _hitTarget at the start of each target. But _hitTarget is a field, and other code probably reads it later to decide whether the ability hit anything at all, so I'll leave its meaning alone. Instead I'll declare a local targetHit as false for each target, set it next to _hitTarget on a hit, and gate AddComboPoint on it. A test should check two cases. A target whose shots all miss after an earlier hit target gains no point. A target with at least one hit does gain one.